The hidden fields for user, business unit and branch id on RealTimeDisplay and many other pages are filled only on first load. After a postback they keep stale values even if the session changed, or depend on view state. They should reflect the current session on every request.

Right now Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack block. On postbacks the fields carry whatever came back from the client, so client script or server code reading them after a postback may see values that no longer match the session. The fix is to move the three assignments above the IsPostBack check. The first-load work, including UpdateRealValue and the comment about it, stays inside the block. I'm keeping the existing comment about the session values needing to be set, since the assignments still call ToString directly and the branch id is still parsed as a long in UpdateRealValue.

With the move, a missing session key now throws on postbacks as well as on first load. That is probably acceptable, but it is worth checking how session expiry is handled. The same move is needed in CompanyMaster, ReportBuilder, ADataLog, the LiftGroup user control, EmailSMSSetup, SystemDiagnosis, UserGroup, BusinessUnitMaster, InstrumentSetting, InstrumentStatus, BranchMaster and other pages with the pattern. A test should change the session branch id between requests and check that the hidden field matches it after a postback.